Label colours and font names are typed as raw strings such as "#a6a6a6", "#333333" and "Montserrat-Medium.ttf" across many fragments and activities. They should come from one shared place, so the palette and fonts stay consistent and can be changed in one spot.

In this fragment's Init, the "My Platforms" label is set up through InitCustomTextView, and its grey colour is the string literal "#a6a6a6". The same literal appears in other Init methods and in the profile, password and create-post code. Hex codes for other colours and font file names are also spelled out inline. A typo in any one copy would silently give a different shade. The project already has a Utils.Colors class, which other code uses for Colors.Black and Colors.FromHex, and a Utils.Fonts class. So I'll add named codes there, such as GreyishColorCode, and reference them rather than keeping local constants in each file.

Here I qualify the name as Utils.Colors.GreyishColorCode. Whether a bare Colors would resolve in this file, or clash with another Colors type, still needs a look. The new constant must hold exactly "#a6a6a6" so the rendering doesn't change. The adapter setup and the null-to-empty label mapping stay as they are. A test should check that the label's text colour is unchanged.